The match tests fake their clients instead of connecting them. A player "joins" by having a client record pushed into the connected list and its pilot spawned by hand. It "leaves" by being removed the same way. A flag is dropped by calling the drop handler directly, and console commands are entered by clicking the submit handler. None of this goes through the server's real connect and disconnect handling, the team-request RPC as a client sends it, or a real client's keys. Bugs on those paths go unnoticed. The tests should drive clients the way real players do.

Today `Server.Join(owner, team)` builds a `ClientInfo` around an empty `NetworkPlayer` and picks its id itself. It reserves syncer ids the way it believes `OnUdpPlayerConnected` does, then calls `Menu.SpawnPlayer` and `Combat.OnClientRequestTeam` directly. The leave path in the team-balance test calls `CombatManager.RemovePlayer` and removes the client from `connectedClients` by hand. The flag-return test calls `flag.OnClientDrop` with made-up coordinates. Each of these copies what the real code probably does, so if that code drifts, the tests keep passing against the copy.

The fix is to make the test's clients real UDP peers. In `Join` I create a UdpKit socket with the game's `UDPManager.SnapshotSerializer`, start it on an ephemeral local port and connect it to the server's port, which `Server` now has to remember. `Frames` then also polls those sockets, so the Connected event records each link. Because sockets and child processes run in real time, frame counts alone are not enough. I need a helper that steps frames with short sleeps until a condition holds or a timeout passes.

Once the link is up and `connectedClients` has grown, the new entry is the client the server itself created. Its id is now the server's choice, not the test's. That breaks every place that hard-codes owners 1, 2, 5, 6 or 7. Those places have to read `pilot.netSyncer.owner` instead, and `Join` drops its owner parameter. The team request goes out as a snapshot carrying an `OnClientRequestTeam` RPC with sequence id 1. I know the server has handled it when `lastSnapshotConfirmed` reaches 1. `Leave` disconnects the link and waits until `GetClientFromOwner` returns null, so the server's own disconnect handling does the cleanup. `Dispose` must close every socket, or ports leak between tests.

The flag test needs a real carrier that drops the flag with its own input. A synthetic UDP peer cannot do that. So I start a client child process. It connects to 127.0.0.1:65432 by itself, which means this test's server must listen on 65432 rather than a 440xx port. Bob joins team two first, so the child takes the free team one. I wait generously for its pilot to appear on team one. I can only see the client's state through its `show` output, so I poll it. I wait for the flag block frame, then select the held item with Alpha5 and wait until the ammo text reads "--", then press Mouse1. Input timing is uncertain, so I retry the drop a few times.

On the first pass the reset time is 60 seconds, so the timer cannot return the flag before Bob touches it. I also hold for a moment to check that a flag dropped by a still carrier stays down. On the second pass the reset time is 1 second and I wait for the timer to return it. The `ReturnNotice -2` RPC may arrive a little after the status changes, so I wait for it rather than asserting right away.

Console commands change the same way, here and in the network tests. The console is opened with BackQuote, the command is typed, Return submits it, and BackQuote closes it again, instead of clicking `OnSubmitConsoleCommand`. What the tests must pin down stays the same: capture counts and advance RPCs, team assignment and balance, and both ways a flag returns. They now reach those through the real connect, RPC, disconnect and input paths.